The Infrastructure managers and repositories have built up many using directives that nothing refers to any more, such as payroll, Excel export, ERP test service and provider namespaces. They add noise, raise IDE warnings and hide real dependencies. They should be removed so each file imports only what it actually uses, and the build should still pass.

This manager file in the Infrastructure.Managers namespace imports Application.Core.Builders.PayrollModel, Application.Core.IErpTestService, Infrastructure.Repositories.Payroll and its Abstractions, Application.ExcelExport, Domain.PayrollModel and Application.Core.Providers. As far as I can tell the body uses none of them. The same pattern turns up across the repositories, data providers and other managers, each carrying leftovers such as Domain.Settings or Application.Core.Solid.Cache.Containers. These imports probably stayed behind after code was moved or deleted. I'm only deleting directives and leaving the aliases (User, UpdateEventTypeValueHelper, ModelElement) and the behaviour alone. It is safer to delete per file, guided by the compiler and IDE analysis, than to turn on a blanket rule or use global usings. Global usings would hide dependencies instead of cleaning them up.

The risky cases are extension methods and attribute types that resolve only through a namespace import. Dropping such a using still compiles if another import supplies the same name, but it could switch which overload binds. So I will rebuild the whole solution and run the existing tests. No new test is needed beyond confirming that nothing fails to compile or behaves differently.